When a user logs in with a bad password, the client surfaces a raw WebException. The caller then has to inspect the HTTP status code and parse the protocol error body to learn why. Callers want a typed authentication failure instead, one that carries a clear reason and a readable message. This test needs to expect that.

Right now the test for wrong credentials calls AuthenticateUser with "clerk"/"wrong" and expects a WebException. It then casts ex.Response to HttpWebResponse to check for Unauthorized, and reads the text through GetProtocolErrorResponseMessage. That ties every caller to transport details. The client is probably meant to translate the failure into IntraAuthenticationException, so the test should assert against that type rather than the HTTP layer.

The new expectation is that Assert.Throws catches IntraAuthenticationException. Its AuthenticationFailureReason should equal IntraAuthenticationStatus.InvalidCredentials, from Elvetix.Contracts.Data.Security. Its Message should be exactly "Invalid Username or password", the same string the server already returns, so the wording seen by users stays the same. I still need to confirm that the client-side wrapping exists and maps a 401 to InvalidCredentials. The successful login asserts above it stay as they are.